Several places in the main game script cast values to int when they already are ints, such as the sleep timeout setting, the select plate's group number, a cat's starting animation frame and the gate writes into the maze. The casts add noise, draw redundant-cast hints from the IDE, and suggest type conversions that are not happening. I want them gone, with no change to game behaviour.

Today `Awake` sets `Screen.sleepTimeout` from `(int)SleepTimeout.NeverSleep`. The select plate's `setSprite` builds `gr` from `(int)m_state + 1`. The `Cat` constructor sets `m_anm = (int)0`, and the gate's `open` and `close` write `(int)0` and `(int)m_typ` into `maze[m_gateX, m_gateY]`. `SleepTimeout.NeverSleep` is probably already an int constant, and a literal 0 is an int. So those casts do nothing, and I can drop them without thinking further.

The casts on `m_state` and `m_typ` need more care. I still have to confirm that both fields are declared as int and that `maze` is an int array. The `m_state` case matters most. If it were an enum, then `m_state + 1` would stay an enum, and assigning it to `int gr` would not compile. That would fail loudly at compile time rather than load the wrong sprite. A wrong type for `m_typ` would likewise fail loudly at compile time. If either field turns out not to be an int, I keep that cast.

No other logic changes. The gate still clears its cell on open and writes its switch type on close, as the comments describe, so the blocking rules stay the same. To verify, the project has to build cleanly, and the select plates have to load the same numbered sprite names as before. Cats should still start on animation frame 0, pass open gates and stop at closed ones, and the screen should still never sleep.